The helper that toggles a form between its idle and busy states has a misspelled, awkward name, WorkSatateForm. It shows up in many report and export forms wherever a long job starts, ends or is cancelled. The typo makes the method hard to search for, reads badly, and invites new code to copy the misspelling or add a second helper with a correct name. I want the helper to have a clear, correctly spelled name that follows the project's naming, used the same way everywhere. Nothing the user sees should change: the cancel button and the run controls should behave exactly as they do today.

Today each export routine calls WorkSatateForm(true) right after the user picks an output file. It calls WorkSatateForm(false) on every exit path: failing to overwrite an existing file, failing to start the totals statistics, user cancellation through myParent.stop or myDb.stop, database errors while reading door counts, failing to write the totals file, and the normal end of the routine. At least one definition sets btnCancel.Visible to the flag and btnRunKML.Enabled to its inverse. So the method sets the busy state of the form. The name is just a typo of "WorkStateForm", and it doesn't even say clearly what the method does.

The fix is a pure rename to setWorkingState. That name says it is a setter and what it sets. The bool argument keeps its meaning: true means a job is running. I'm not changing any signature or behaviour, and I'm not folding the repeated cleanup into a finally block. That cleanup, which disposes the stream, closes the connection, resets the stop flags and restores the state, is duplicated across several exit paths, and tidying it is tempting. But it would mix a mechanical rename with control-flow changes across several long methods, and that is hard to review. I'd rather keep this change trivially checkable.

The rename has to be complete, or the build breaks. The method is declared privately in the form class, and the callers are spread over several files that are probably partial parts of that class or sibling forms each with their own copy. I need to find every declaration of WorkSatateForm and rename it along with its calls in the same change. I also need to check that no other private setWorkingState already exists in any of these classes, because that would be a duplicate definition. One file calls through this.WorkSatateForm. That is only a style difference, so this.setWorkingState works the same. The designer files and any event wiring probably don't refer to the method, since it isn't a handler, but a project-wide text search should confirm that no string or reflection use is left behind.

There are no edge cases in behaviour. Every place that restored the form before still restores it, with the same argument, in the same order relative to the stop-flag resets and returns. The one risk is a file I miss. The compiler will catch that with an unresolved name.

For testing, a clean build is the main check. After that, a quick manual run of one export is enough. The cancel button should appear and the run button should be disabled while the job runs. Both should return to the idle state after a normal finish, after a cancel, and after a forced overwrite error. That confirms each exit path still reaches the renamed call.